The planned start times that get written out are no longer reliably plain text. This affects the headt and tailt lines of the generated diagram script and the last field of each semicolon-separated result row. Both outputs must keep showing the actual planned times in their usual form, and the build should stay clean without imports the diagram code doesn't use.

Right now the diagram writer concatenates myconst.PlanedToString(projInfo) directly with & into the headt and tailt lines. The result-row code in clsTaskLib appends PlanedToString(listMutations.First.Value) with + at the very end of sMessage. Both spots depend on the helper's result turning into a String implicitly. The helper's return type is probably no longer a plain String, perhaps a builder-like object, so that implicit conversion either fails to compile under strict typing or depends on whatever conversion VB picks. Calling .ToString() explicitly at every call site makes the text conversion clear. It also does no harm if the result is already a String. I prefer this to CStr, which only works where a conversion to String is defined, and to reverting the helper, since other code may now depend on its new return type. One edge case: if PlanedToString can ever return Nothing, .ToString() will throw where plain concatenation would have produced an empty string. I should check that.

Elsewhere, j30OptValue goes from Double() to Single(), probably to match what clsJ30opt returns. Before I drop the System.Drawing import, I need to confirm the diagram class uses nothing from it. A test should check that the headt and tailt lines contain the same planned values as before, not a type name. It should also check that the final column of the result row still holds the planned times, with the column order unchanged.